When I import an Excel CSV with the V2 importer, a line break inside a quoted cell turns into a space, so text that spans several lines in one cell ends up flattened onto one line. The import should keep those breaks so the segment's line keeps the cell's layout.

FileLoad_CSV_Ver2 reads each record with the reader and copies every field into sField. Before storing a field, it replaces "\r\n", a lone '\r' and '\n' with a single space. That was done because a line's text seemed unable to hold a break. But TX separates lines with '\n' and keeps a break inside a cell as one, so flattening throws away real content. The fix is to normalize instead of strip: turn "\r\n" into "\n" first, then any lone '\r' into '\n'. The order matters, because doing '\r' first would double the break in a CRLF pair. I'll update the summary and the inline comment to match.

The blank-record skip still compares each field to "". A cell holding only a break now becomes "\n", not " ", so it is still not empty and the record is kept as before. Code that later splits or writes these lines probably needs a check to confirm it handles '\n' inside one line's text. A test should import a quoted cell containing CRLF, a lone CR and a lone LF. Each should come out as exactly one '\n'.